When a seven-digit EAN-8 code without its check digit is typed into the article mask, the displayed check digit is wrong. For 1234567 it shows 8, but the correct check digit is 0. Labels and scanners depend on that digit, so EAN-8 must be computed correctly.

The check-digit routine behind the article mask's EAN field probably applies the weights 1 and 3 starting from the leftmost digit. I still need to look at it to confirm. That order happens to be right for EAN-13, where twelve data digits make the left-to-right and right-to-left weightings coincide. EAN-8 has seven data digits, so the pattern flips. For 1234567, weighting 3,1,3,… from the right gives 60 and a check digit of 0. Weighting from the left gives 52 and therefore 8, which is exactly what the mask shows today.

I could special-case the seven-digit length. But the GS1 rule is simply to weight 3 on the rightmost data digit and alternate from there. Doing that once handles EAN-8, EAN-13 and UPC-A alike, and leaves twelve-digit results unchanged.

The test drives the ArtikelDiskret mask with a new single article: number E-8, description Etikett, EAN 1234567. It then reads the EANCodePruefziffer field. It asserts that no messages are raised and that the check digit shown is 0.